Several helpers that Module1 declares are bound to native exports in msvcp90, msvcrt and msvcm90. On a current runtime these bindings either cannot be resolved or cannot marshal their arguments: some pass System.Exception or EventHandler, and aii has no import target at all. Any code path that reaches them fails, including the firmware image CRC-32 routine zs. That routine reads the bytes of a worker's vector and should return the standard CRC-32 for them. These helpers should run in-process as ordinary managed code, so the firmware code and its tests work without those old native runtime DLLs.

Right now aia(std.j*, std.j*), aib, aic, aig and aip are declared as extern with DllImport on msvcp90, using CallingConvention.ThisCall. The allocation pair @new and delete, and aid, are extern imports from msvcrt with Cdecl. ajb, ajd and aje are extern imports from msvcm90 and take managed objects: a string plus a System.Exception, two Exceptions, or an EventHandler. aii, _getFiberPtrId and __security_init_cookie have no DllImport, only MethodImpl Unmanaged with PreserveSig. That is an extern with nothing to bind to, so calling one can only fail.

The root cause is that these entries rely on a native C++ runtime. Their entry-point names are unclear and may not resolve against the DLLs by these method names. The msvcm90 ones pass reference types that a plain P/Invoke has no sensible way to marshal. Anything built on the std.j string helpers, or on @new, delete and aii for allocation, goes down with them. The firmware CRC routine zs is probably one of those callers, since it works through the worker's vector storage.

I could patch each DllImport by adding EntryPoint names and hoping the old runtimes are present, but that keeps the hard dependency and still leaves the exception-handling callbacks unmarshallable. Instead I turn each of these into a partial method declaration on Module1, which is already a partial class. The body then lives in managed code in another part of the class. The MethodImpl and DllImport attributes are dropped, and SuppressUnmanagedCodeSecurity stays so the declarations look like their neighbours. Because these partials are public, the language requires an implementing declaration for each one. That is a real constraint: the implementations have to be written in another file, and I still need to check they exist for every signature, including aii's single uint parameter and @new's uint size. _getFiberPtrId and __security_init_cookie I remove outright rather than implement. Before that, I need to confirm that nothing in the project still calls them.

Overloads need care. aia(std.j*, sbyte*) stays an extern import while aia(std.j*, std.j*) becomes partial. C# allows a partial method and an extern method with different parameter lists to coexist, but I have to make sure the managed aia body matches exactly the std.j* pair. The surrounding imports such as aih, aio, __CxxExceptionFilter and the kernel32 and setupapi ones keep their current form. The implementations for @new, aii and delete must agree on how memory is obtained and freed, because pairing one allocator with another's free would corrupt state. Sizes arrive as uint and pointers are treated as 32-bit in the tests, so the managed code should not assume a 64-bit layout.

Other code has to follow. The managed bodies need their own file, and ajb, ajd and aje need whatever behaviour the callers expect, which is probably recording or rethrowing the exceptions and registering the handler. The test suite is being reshaped alongside this. Some older facts go and a CRC-oriented one comes in, so I should look over those removals to make sure coverage of adn, StringCchCopyA and the otp packing is not simply lost.

The new test should pin down zs end to end. It places "123456789" in low memory and builds a fake intel_hex_worker whose vector<unsigned char> sits at offset 4. The first pointer goes at 4 + 12 and the last at 4 + 16, so the writes land at offsets 16 and 20. The test then asserts the well-known CRC-32 check value 0xCBF43926. That confirms zs reads exactly the range between those two pointers and that nothing on its path still needs the native runtimes.